The three posting-date names the program (005) uses — HasCheckedPostingDate, PostingDescription and SpecifyPostingDate — carry fixed numbers. They should stand for the lockbox custom-definition and posting-date settings they mean, so the program reads and writes the right settings.

In this enum the block of names the program (005) uses says each one is either the same as a member above or one that no member above stands for. UsePriorAccountNumbers already follows that rule by pointing at AutoBankInt_Lockbox_UsePriorAccountNumbers. HasCheckedPostingDate, PostingDescription and SpecifyPostingDate instead hold literal 161, 162 and 163. Nothing ties those numbers to the lockbox settings they mean, so they can drift from them or point at the wrong slot. I will set each one to its member: AutoBankInt_Lockbox_UseCustomDefinition, AutoBankInt_Lockbox_CustomDefinitionText and AutoBankInt_Lockbox_UseTodayAsPostingDate. I prefer this to just checking the literals, because a reference follows the member if it is ever renumbered.

I still need to check what those three members are worth. If they are not 161 to 163, the names change value, and any stored data or Select Case written against the old numbers needs a look. The names that follow, BankLink_ELMENIA at 164 and on, keep their literals and stay as they are. A test should assert that each of the three names equals its lockbox member.